Opening the group authorisation view, or building a group row, can save a group even though nobody edited it, because values set by bindings during setup count as edits. Groups should be saved only after a real edit. Also, the member list should come from the group view model, not from the control.

Today the GTAuthMemberControl constructor sets UserList.ItemsSource itself, pulling GTAuthUserViewModel straight from Ioc.Default. SaveGroup fires for any Control whose DataContext is a GTAuthGroupViewModel with a non-empty GroupName. While a row is being built, the bindings push their initial values into the controls. The change handlers then run, and SaveGroup stores a group nobody touched. The empty-name check only keeps out new blank rows, not existing groups. The fix is to ignore senders that are not yet IsLoaded, the same guard I'm putting on WarnUser's ToggleSwitch. I could compare the old and new values instead, but each handler would then need its own state. IsLoaded covers all of them in one place.

For the member list, I drop the code-behind assignment. GTAuthGroupEntryViewModel now exposes Members, so the XAML should bind UserList to that. The XAML binding still needs a check so the list isn't left empty. A test should pin two things. Loading an existing group must not save it. An edit made after load must still save it.